Copying text formatting from one TextBlock to another loses strikethrough and underline. The flags only come out true when the exact same decoration objects are reused. Any strike or underline decoration should count. Separately, writing an empty font family name should not break or reset the target block.

Right now the copy method sets isCizgili and isAltCizgili with TextDecorations.Contains(decCizgi) and Contains(decAltCizgi). That only matches when the collection holds those particular instances, or something equal to them. A block styled from XAML or with the stock TextDecorations.Strikethrough/Underline collections probably holds other instances, so both flags come out false and the style is dropped. Checking with Any on each decoration's Location against TextDecorationLocation.Strikethrough and TextDecorationLocation.Underline asks about the kind of decoration instead of its identity. That is more robust than trying to keep decCizgi in sync with every source. The existing isVarElemanBunda guard stays, so with no decorations the flags still keep their earlier values.

In _fnBilgiYaz_FontAile, FontFamily.Parse is called even when buAile is null or empty. I add a string.IsNullOrEmpty check so the target keeps its current family in that case. Tests should copy from a block whose decorations were built independently and expect both flags true. They should also set an empty family and expect the font unchanged.